The ARM64 disassembler's branch decoding (b/bl, cbz/cbnz, tbz/tbnz and b.cond) converts the immediate-field helper results to int even though they already come back as a signed integer. The same kind of no-op conversion shows up in other parts of the tool. These conversions add noise, trigger redundant-cast warnings, and suggest that a conversion matters when it does not. The branch-decoding code should read cleanly, with the printed output left exactly as it is.

In each branch case the decoder takes the word-count field from GetImm26, GetImm19 or GetImm14 and multiplies it by 4 to get a byte offset. The surrounding comment gives an example: field 3 at 0x1000 prints #12 and @0000100C. Each result goes through an explicit (int) before the multiply. The result is already stored in an int, and the helpers already return a signed type that converts to int implicitly, so those casts change nothing. Any sign extension of the field has to happen inside the helpers. A cast on the way out could not do it anyway.

I'm dropping only the casts on the helper calls. The other (int) in these expressions, around uiInstructionAddress + imm, is a different case. Adding a uint and an int is done in long arithmetic, and that cast keeps the low 32 bits so the X8 format always prints eight digits. Removing it would change the output for backward branches near address zero, so it stays. I'm also not changing any helper signature, because the point is to remove noise without changing behaviour. The same kind of cleanup applies to the other casts across the tool: the ISignature4 assignment, the byte element, the IExpression "as", the column-index constants and the outer double in the percentage calculation. Each of those is the same no-op pattern.

A test should confirm the text output is unchanged. It should cover a forward b/bl using the comment's example (field 3 at 0x1000 gives #12 and @0000100C). It should also cover a backward branch, for example an all-ones imm26, which should print a negative offset and the wrapped 8-digit target. The same checks should run for cbz/cbnz, tbz/tbnz and b.cond with negative imm19 and imm14 values, so the sign extension is pinned down.